The report template manager's Format tab has no end-to-end test coverage. Nothing checks that the page header set up there is what actually appears in the generated report. That covers header text built with the toolbar's macro entries (report title, page number, total page count) and a header font size chosen in the toolbar. The Heading 1 font size set on the Format tab is not checked either. I want a test that drives these editors the way a user would. It should save the template, build a report, and confirm that every page's header text and the chosen font sizes come out as expected.

The existing ReportTemplateTests exercise the template manager form and its business object, but not the Format tab's section editors. As far as I can tell, the flow works like this. Selecting an entry in boxFormatSections and calling boxFormatSectionsClick shows an embedded editor frame inside a group box. For the page header this is a TFormPageHeaderFooter in gbPageHeader, carrying a TFormReportTemplateToolBar in its pnToolbar. For Heading 1 it is a TFormReportTemplateFontPreview in gbHeading1, with its own ToolBar. SetData then writes everything back into the ReportTemplate's Format. Nothing currently confirms that the macros inserted by the toolbar survive SetData, or that ReportCreator expands them per page.

I want one test that walks the real UI path instead of setting T.Format fields directly. Setting them directly would skip the insertion logic behind the toolbar clicks. I set the cover page and table of contents off and page breaks on, then add two report items, RIWorstTransactions and RITerminology, so the report should come out with two pages. That makes "page N of M" meaningful. Focus goes to mmLeftColumn first, because the toolbar's menu handlers probably insert at the focused memo's caret. Literal text goes in through SelText between the mnuReportTitleClick, mnuPageNumberClick and mnuTotalPageCountClick calls, so the ordering of text and macros is tested too. Font sizes are chosen by setting ItemIndex on cbFontSize, looked up by the string "14" or "20". I'm assuming the combo's change handling pushes that into the style. If it doesn't, the assertions will show it.

The section indices 1 and 3 depend on the order of items in boxFormatSections. That needs checking against the form, because a reorder would silently point the test at the wrong editor. The Child and Owned helpers probably already exist in this test class and find a component of a given type under a parent. Form.Free in a finally block matches the cleanup style used earlier in the file.

The assertions check two things. First, that the model holds a 14pt page header after SetData. Second, that the report produced by CreateNewStimulReport, with a fresh TLra_ResultMgr, renders a "PageHeader" StiText on each page reading "Nightly page 1 of 2" and "Nightly page 2 of 2" after trimming, with the first at size 14. The page-1 assertion uses Headers[0]. The Heading1 assertion looks only at Report.Pages[1], at size 20. Which page holds the "Heading1" component is an assumption to check, and the component names "PageHeader" and "Heading1" are assumptions the report creator has to match.